The octet checks in the IP and address validation methods, and the range check in CheckMinMax, are hard to read. They put an empty statement after an if and parse the same string twice. I want them rewritten plainly, accepting and rejecting exactly the same inputs as today.

Both octet loops currently use the form "if (condition) ; else return false;". The empty statement after the if is easy to misread and probably draws a compiler warning about a possibly mistaken empty statement. Each condition calls Int32.TryParse into nOctet and then calls Int32.Parse on the same string again to compare it with 255. CheckMinMax has the same double parsing: it parses into nData but compares Int32.Parse(str) against nMin and nMax. The first loop also checks String.IsNullOrEmpty before TryParse. That check adds nothing, because TryParse already fails on null or empty input.

I'll invert each condition so it returns false when TryParse fails or nOctet is above 255, and CheckMinMax will compare nData directly. Results stay the same because TryParse only succeeds when Parse would. A test should check that "0" and "255" are accepted, and that "256", an empty item and non-numeric text are rejected. It should also cover the nMin and nMax boundaries in CheckMinMax.